The overdue hour-entry list can end up showing stale or duplicated groups when a load is started again, for example by a pull-to-refresh, before the previous load finishes. Only the most recent load should fill the list, so users see one consistent set of overdue entries.

GetData is an async void method. It swaps OverdueList for a new empty collection, then awaits GetOverdue and GetCapacityOverdue on _hourEntryRepository. After that it builds the groups into a local list before adding them to the bound collection. If GetData is called again while those awaits are pending, each call has its own local list. The older call can finish later and still fill the list, or interleave with the newer call, so the view shows stale data or groups twice. Nothing ties a call's results to the request that is current.

I'll keep a _loadVersion counter. Each call increments it right after swapping the collection and remembers its own value. After both awaits, it returns early if another call has started since. I prefer this to cancellation tokens because the repository methods take no token, and to a busy flag because a flag would drop the newer refresh rather than the stale one. The early return sits inside the try, so it passes through whatever cleanup follows it there. I still need to check what that cleanup does, probably resetting a refreshing indicator, and whether a discarded call should skip it. A test should start two loads where the first repository call finishes last, and check that only the second call's groups appear, each once.